The database test base class makes it awkward to check what a job actually wrote. Each assertion has to pull one scalar or a row count at a time, so verifying a whole row or several rows takes a string of separate queries. Reading the SQLite request log also means every test opens and disposes its own context. The upcoming tab (comanda) tests need to compare whole rows, with NULLs and dates, in a single readable assertion, and to look up one logged request by id. The helpers should make that short and clear.

Right now the base class offers Executa, which runs a statement with @p0, @p1… parameters and returns ExecuteNonQuery's count. Valor returns the first column of the first row, mapping DBNull to null, and Conta converts that to an int. Requisicoes hands back a bare SQLiteDbContext that the caller has to dispose. For the comanda tests I want to assert that a header row holds a number, a date, flags, a seller and a total all at once. With scalars that means many queries and many asserts, and a failure only shows one value, not the row around it.

I'll replace Valor and Conta with one helper, Linhas, that reads every row through Comando. It joins each row's columns with a space and joins rows with "; ". Values have to render the same way on every machine, so DBNull becomes "null", DateTime is formatted yyyy-MM-dd, and everything else goes through Convert.ToString with InvariantCulture so decimals don't pick up a comma. A count still works as a single-column query. An empty result becomes an empty string, which is easy to assert.

Executa no longer needs to return the affected count, so it becomes void. Any caller that reads that count still needs checking. In place of the raw context I'll add Requisicao(long id). It opens a context in a using block and awaits FindAsync on Requisicoes, returning null when the id is missing. That needs a using for CoreApi.Models. The new comanda tests are what pin all this down. They compare exact strings such as "12 2026-12-14 N N C 7 USU07 0", so date formatting, decimal rendering and column order all show up in those assertions.